The test that uploads and views the image of a signed invoice (SubeYVeLaImagenDeLaFacturaFirmada) is unreliable. Under Mono, the image picker is answered the same way as any other file dialog. It gets closed while the file view is still drawing thumbnails of the folder's pictures, and the whole test run can hang. The test also depends on leftover claims for period 202303 from earlier runs, and it leaves its temporary image file behind. The test should pass or fail on its own merits every time, without hanging and without leftovers.

Right now the test saves a 40×30 bitmap as PNG and calls AlPedirArchivo with its path. It then triggers dgvFacturasFirmadas_CellClick on the upload column, asserts that the grid empties, and reads FacturaFirmada back from rbt.RbtRebateReclamado. Finally it clicks the view column and compares the stored bytes with Factura.JPG in MyDocuments. AlPedirArchivo probably answers the dialog right away. For an image dialog under Mono, the file view is still rendering thumbnails of the folder's images at that point, and closing the dialog mid-render is what hangs.

I won't change AlPedirArchivo itself, because other tests rely on its prompt answer for non-image files and slowing them all down would be wasteful. Instead I'll add a small helper used only for images. It hooks the dialog through AlAbrir(Of Form) on the "DialogForm" type and waits with Esperar(1500) so the thumbnails can finish. It then writes the path into the editable combo box, the one whose DropDownStyle is DropDown, and presses the button whose text is "Open". This mirrors how AlPedirArchivo fills the dialog, but I'm inferring that, so I should check the helper to be sure. The fixed wait is crude. The dialog exposes no signal that drawing is done, though, and 1.5 seconds is a bounded cost for a single test.

For isolation, the test builds a FINALIZADO contract dated March 2023 and two claims, "02" and "01". Rows from earlier runs in period '202303' would show up in dgvFacturasFirmadas and break the assertion that the grid is empty after upload. They could also break the Rows(0) selection used for viewing. So the test should start with a DELETE on rbt.RbtRebateReclamado for that period, right after Preparar(). I should check that nothing else relies on those rows.

The temporary image also needs deleting at the end, inside the Using block, so repeated runs don't fill the folder. A growing folder would also make the thumbnail wait less predictable. The test still pins down the same things: the upload clears the pending row, the bytes are stored against the Norte invoice, and viewing writes exactly those bytes to Factura.JPG.